In the arc-handling code for polygon perimeter calculation and for locating a point at a distance along an arc, a local variable named `brg1` holds a distance or radius returned by `SurveyMaths.polar`. It never holds a bearing. Because it sits next to genuine bearings (`brg2`, `brg3`), the code reads as if a bearing is being averaged into a radius or passed as an angle, which misleads anyone reviewing the survey maths. I want these variables named for what they actually hold, with calculated results staying exactly the same, so the arc logic can be checked and maintained with confidence.

In the perimeter loop, when a segment `nd.IsArc`, the code calls `SurveyMaths.polar` with `ref brg3, ref brg1`. The last ref argument is the distance, as the `dist1` pairing in the next call shows. So `brg1` first holds the distance from `nv` to `pp`, which decides `fir`, a full circle when it is zero. It is then overwritten with the distance from `nv` to the centre, averaged with `dist1` into `rad`, and used for the full-circle perimeter. In the point-along-arc routine, `brg1` is overwritten by both `polar` calls and then passed as the radius argument to `arcSegmentPoint`. It is written once more by the final `polar` that yields `perpBrg`. In every case it is a length, and the name `brg1` hides that.

The fix is a rename and nothing more. In the perimeter code I call it `dist`, because it holds two different distances in sequence and is not purely a radius until it is averaged. In the arc-point code I call it `radius`, since both centre distances and the final one are radii of the same arc. I am deliberately not touching the reuse-and-overwrite pattern, the averaging of the two centre distances, or the order of `brg2`/`brg3` in the `type == '3'` branch versus the other branch. Any of those would change behaviour, and this work is meant to be neutral. `dist` and `radius` are locals declared inside their own blocks, so I need to check they don't clash with names already in scope in those methods. Nothing outside these blocks references them.

Since the behaviour must not change, a test should pin down existing outputs. That means the perimeter of a polygon with an arc segment, the full-circle case where the start point coincides with `pp`, and a point and `perpBrg` at some `distanceAlong` on an arc for both the `'3'` and the other type. Results should match before and after the rename.